Comments across the codebase still cite requirement IDs from a planning spec, such as "FR-002.1", "FR-002.2.2" and "12.7", along with "Phase-1" labels and quoted spec phrases. Readers without that spec cannot follow these references. The comments should describe what the code does in plain words, so they stay meaningful on their own.

In DashboardView, the class summary says it lists configured backup jobs "(FR-002.1)" and shows the stat cards "(FR-002.2.2, 12.7)". The field comment over the stat-card fields carries the same parenthetical IDs, and the comment before the _totalJobsCard/_successRateCard updates carries "(FR-002.2.2)". These IDs point at a document that does not travel with the source, so they add noise without adding meaning. The plain description that surrounds each one already says enough. I am only stripping the parentheticals and leaving the wording around them. I do not think the references should be kept in a separate mapping file, because that is one more thing to keep in sync. This is comment-only, so behaviour does not change and there is nothing to test beyond a clean build.

The same cleanup applies elsewhere. The MySQL and Folder restore provider summaries drop "Phase-1", and the folder one drops the quoted "Retrieve to Folder". Other files probably carry similar FR references and still need a search.